The URL and URI extraction helpers no longer take the optional tuning arguments that callers in this helper class still pass: `withUnicode` on `GetAllUrls` and `GetAllUris`, and the protected-link switch used elsewhere. Because of these leftover named arguments, this class and its neighbours no longer line up with the helper API, and the project should build cleanly again. Every caller should use the helpers' own standard extraction behaviour. The debug dump and the HTTP/HTTPS extraction used for rule matching should keep returning the same kinds of results from the same source text as before.

Right now `GetDebuginfo` calls `UrlHelper.GetAllUrls` twice, once for HTTPS and once for HTTP, each with `withUnicode: true`. It calls `UriHelper.GetAllUris` with `withUnicode: false`. It then joins the three lists with a dashed separator. `TakeOutAllHttpsUrlstrings` and `TakeOutAllHttpUrlstrings` follow the same source rule: they use `InnercontentUsedWhenMatching` when it is not null, and otherwise `AppointmentBody`. Both also pass `withUnicode: true`. The other rule helpers and complex rules are being brought in line with the current helper signatures in the same way. That includes dropping `includeUrlsProtectedBavanarOrMicrosoft`, moving `DigitsAtEnd` calls to its current parameter names, and giving the complex rules constructors that pass a name and logger to the base. These leftover named arguments are the mismatch I need to clear here.

The simplest fix is to drop the named argument and rely on the helper's single behaviour. I could try to keep the unicode choice alive some other way, for example with a wrapper that post-filters the results. But that would duplicate logic the helper is meant to own, and it would split URL handling across two places. The source-selection logic and the return types stay exactly as they are. Only the extraction calls change.

The risk is behavioural drift. URLs were asked for with unicode and URIs without, and both now get whatever the helper does by default. I still need to check what that default is, since one of the two calls probably changes output for text that contains non-ASCII hosts or paths. Any other callers of these helpers should also be checked for stale arguments. A test should pin that the HTTPS and HTTP extraction still pick inner content over the appointment body when inner content is present. It should also cover a body with a non-ASCII URL and a plain URI, so any change in what comes back is visible. Finally, it should fix the shape of the `GetDebuginfo` output: URIs first, then the 50-dash separator, then the HTTPS URLs.